The merge pane still carries private state that nothing appears to use: a set of "last applied" parameter counters and a cached check tuple. This leftover state clutters the class, likely raises unused-field warnings, and suggests change-tracking that no longer happens. It should be cleared out, with the pane behaving exactly as it does now.

CommsMergePane declares _appliedGroupsVersion, _appliedLettersVersion, _appliedGroupSerial and _appliedSerial, documented as "the parameter values last acted on". It also declares a nullable (int, CheckState) _check just above the Check property. Nothing I can find reads or writes any of them, so they probably survive from an earlier way of detecting parameter changes and caching checks. The likely cleanest fix is deletion, not reconnecting them. I still need a search across the partial class and its markup to confirm each one is unreferenced, and I must confirm that the Check getter does not depend on _check. If it does, removing the field would break the build.

The doc comment about checks running on request and staying until a tick or letter change now sits directly on Check, and it still reads correctly there. The same tidy-up covers the unused HeaderWords record in RosterPane. It also covers SupervisionPage, where the parameter hook becomes the single LoadAsync so there is no duplicate. A test should show that the merge pane's steps, export and checks behave as before, and the build should compile cleanly.